Rows in the show order list don't tell clients whether the order can still be cancelled. The list response already carries that flag as IsCancel at list level, but the per-row bean drops it. Each row should expose it so clients can show or hide a cancel action.

Today PlayTaskInfoBean is built from a Pb.PlayTaskInfo and copies Name, Icon (from IconUrl) and Is_top (from IsTop), alongside Player_id and Shortr_id. The cancel flag lives on the containing show order list as IsCancel, not on each PlayTaskInfo, so the one-argument constructor has nothing to read it from. That is why the flag is lost when rows are mapped. I'll add an Is_cancel property and a second constructor that takes the info plus the list's IsCancel. It chains to the existing constructor so the copied fields stay in one place, and it only sets the extra flag.

Adding a parameter to the existing constructor would break other callers that build these beans outside the order list. The place where the order list response is mapped probably needs to switch to the new overload and pass the list's IsCancel to every row. Beans built with the old constructor keep Is_cancel false. A test should check that a list with IsCancel true gives rows with Is_cancel true, and that Name, Icon and Is_top still come through unchanged.